Three mission-setup problems need fixing. On days when random missions are drawn, the game hangs in `InitVars` if a later award tier has no position left that earlier tiers have not already taken, for example when each tier holds a single mission. The level parsers treat any line containing "DAY " or "Mission " as a header, so a title such as "Mission DAY 2" is lost. The random parser also breaks when a value lists only two variants. Setup should always finish, such titles should stay values, and short variant lists should work.

In `MissionController`, each tier draws `index` with `UnityEngine.Random.Range(0, listAward.Count)` and retries with `continue` whenever `listTemp` already holds that index. `listTemp` carries positions from earlier tiers, and the loop only ends on a pick. Suppose a tier has only one profile and position 0 was taken earlier. The tier can never pick, so `InitVars` never returns. I want to keep refusing taken positions, but only while the tier still has one that is not taken. So I count the entries in `listTemp` that fall inside this tier's range and let a repeat through once that count reaches `listAward.Count`. A tier with enough free positions behaves as it does now.

Both `ParseLevels` and `ParseLevels_Random` detect headers with `Contains`, checking "DAY " before "Mission ". Any value whose text holds either word therefore flips the stage. Headers begin with those words, so `StartsWith` is the right test, and it leaves value text alone. I change both parsers the same way and update the comments that describe the current substring behaviour.

In `ParseLevels_Random`, the pass index (0 to 2) is used directly as the variant index once a value has more than one variant. A two-variant value such as "30|45" then reads past the end on pass 2. Clamping to the last variant with `Math.Min` fixes this. Pass 2 reuses the final variant, and values without '|' stay unchanged. Empty entries are still dropped before counting, so "500||1000|1500" keeps its three variants.

The tests should pin down each fix. For the hang, I build three tiers with one profile each, probably grouped by distinct award amounts, and clear the saved missions. I run `InitVars` on a task with a timeout so that a hang fails instead of blocking, then check that the current goals come out in tier order. I add a header-parsing case where "text_title_in_card:Mission DAY 2" keeps its value. In the existing random-parse test, I change the survive time to "30|45" and expect 30, 45 and 45 across the passes.